When the XML2 or XML3 adjustment text can't be parsed, the builder quietly emits a full file with an empty adjustment list, so the user submits a record missing their corrections. A parse failure should stop the build with an error, as XML1 already does.

Today the XML1 builder parses richTextBox_DieuChinhXML1 without a local catch, so bad input reaches the outer handler and the build fails. The XML2 and XML3 builders wrap their parse in a catch that sets xmlElement to null. The code below then falls back to the empty template, producing a complete-looking document whose DS_XML2_DIEUCHINH has no children. That is worse than failing, because the adjustments vanish without a trace. I could surface a message inside the catch and still continue, but the outer handler already reports build errors. Rethrowing with a bare throw keeps the catch block's structure and sends the failure to the same path XML1 uses. The XML1 comment that contrasts it with XML2/XML3 then has to say they behave alike.

Empty or whitespace input should probably still use the empty template, since the parse sits behind a text check. The existing test expected an empty DS_XML2_DIEUCHINH. It now needs to assert that richTextBox_XML2DieuChinh_FULL stays empty and that the user sees "Lỗi khi ghép và tạo file XML2". A matching XML3 check would be worth adding.